In the window test base, World() always builds the game scene and then runs 1.6 seconds before the test gets control. That makes it impossible to check behaviour during the loading period, such as window keys being ignored before the UI is ready. Tests need a way to build the scene without running it first.

Today World(params ManuscriptData[] chapters) registers the "mainMenu" scene and calls Engine.Build. That build sets up the director with the chapters and the game UI from Scenes.GameUI. World() then runs 1.6 seconds of frames, which the doc comment describes as running "until the window keys work". A test that wants to press Inventory while the game is still loading can never get in before that point. I want a routing test that taps Inventory after only part of the startup and expects the window to stay shut, then lets the rest of the time pass.

The cleanest split is to move the registration and Engine.Build into a separate protected Build method that takes the same chapters. World keeps calling it and then runs 1.6f, so existing callers behave exactly as before. I would rather do this than give World an optional run-time parameter, because params already takes the last slot. The new test should call Build, run less than 1.6 seconds, tap Inventory, and assert that InventoryWindow is closed. It should then run the remaining time and go on with the other checks.